The method that every formula function token overrides to compute its result is called AddSubscriber. That name suggests event or subscription wiring, not computing a worksheet function, so anyone reading or adding a function implementation is misled about what the method is for. I want this evaluation entry point renamed to Evaluate everywhere: the base declaration, every override across the function classes, and every call site, including calls through base. Formula results, error values and argument handling must stay exactly the same. Only the name changes, so the calculation code says what it does.

Right now each function class in this file overrides a method named AddSubscriber. These classes are RevisionClass, FakeEngine, Document, FilterSettings, LRUItem, Extension, Dispatcher and LogDelegate. All of them use the same five parameters (TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) and return object. The bodies are plainly evaluation code. Document evaluates its first argument through OffsetPolygons, returns a TFlxFormulaErrorValue if that value is already an error, and converts the result to a double using the workbook's Dates1904 setting. FilterSettings guards against a zero period count before it divides. LogDelegate starts from a default guess of 0.1. Nothing in these bodies subscribes to anything, so the name simply describes the wrong behaviour.

Nothing here is broken at runtime. The problem is readability and maintenance. Someone adding a new worksheet function has to know, with no hint from the name, that AddSubscriber is the method to override. Someone reading a stack trace or a call site sees a subscription name where a calculation happens. Evaluate is the obvious name, and the body comments already talk about "the value reader" and arguments being evaluated.

I considered a softer route: add a new Evaluate method on the base that forwards to AddSubscriber, or the other way round, and migrate over time. I don't want that. It leaves two virtual names on the same hierarchy, and the next person won't know which one to override. An override of the wrong one would silently never run. A single rename of the abstract or virtual member, done in one step, keeps exactly one extension point. In C# an override must match the base member's name, so a partial rename won't compile. That is useful here, because the compiler will flag any override I miss.

So the rename has to cover several places. It has to reach the base declaration, which is probably on TFunctionToken and flows through WebRole and StaticContent. It has to reach every override in this file and in the sibling function files: the text-replace ColumnMapper, TimerMessage, MongoSymbol, FooCommand, Reservation, the variance and standard-deviation pair, and the unsupported-formula token that reports FormulaTooComplex. It also has to reach explicit base calls. The standard-deviation class calls the base method and then takes Math.Sqrt of a double result, so its base.AddSubscriber call must become base.Evaluate. The evaluator loop that invokes the method on each token needs the same update. I still need to check two more things. First, that no member named Evaluate with a conflicting signature already exists somewhere in the hierarchy, because that would cause hiding or an ambiguity. Second, that no code looks the method up by string, through reflection or nameof.

A few points need care. Dispatcher uses a two-argument base constructor while the others pass an argument count, but its override signature is identical, so the rename is uniform. Parameter names in each override differ and stay as they are. Only the method name moves. The behaviour of every body, including how errors are returned early, must not change.

For verification, the existing formula calculation tests are the main check. Financial functions such as the payment and rate-guess ones, text replace, and standard deviation should give the same values and the same error results as before. A build with every override resolving against the base is itself part of the check. A test that evaluates the standard-deviation function would confirm that the base-call chain still reaches the variance computation and still applies the square root only to numeric results.